Super resolution behaves oddly when no camera is known. Ticking the super resolution checkbox without a camera and f-number still deconvolves, using the panel's radius as the whole blur. With a camera, it silently falls back to the EXIF values, and the panel's radius is ignored completely. The wanted behaviour is as follows. Super resolution does nothing until the panel shows both a camera and an f-number. When it runs, it removes the camera's blur plus a blur of the panel's radius. That way the radius control always means something, and the output never changes from a guessed camera.

Right now ProcessPlanes deconvolves whenever useSuperResolution is set. It takes the blur radius from GetBlurRadius. That function first reads the f-number and pixel size from the user's camera selection, at offsets 8 and 12 past pixelSizeFromUserCameraSelection. If either is non-positive and the EXIF lookup succeeded, it uses the EXIF values instead. If neither source has both, it returns superResolutionRadius on its own. When a camera is known, the result is the diffraction core of 0.42 times the wavelength times the f-number over the pixel size, combined in quadrature with the pixel's own 1/sqrt(12) width. The panel radius plays no part in that case. So the radius control only matters when there is no camera, and with no camera the feature still runs on an arbitrary number.

I want GetBlurRadius to describe exactly what the panel shows. The EXIF fallback goes away, because the EXIF camera is meant to become the panel's choice when an image becomes current. Whether that hand-off really happens still needs checking in the image-switching code. If it doesn't, dropping the fallback would lose EXIF-driven super resolution. When fNumber or pixelSize is non-positive, the function returns 0. When both are known, superResolutionRadius squared joins the quadrature sum, so the panel radius adds an extra Gaussian of blur on top of the camera's.

I could have used a separate flag or a nullable result to say "no camera". Using 0 as "don't run" is simpler, and a real blur is never 0 here. Once a camera is known, the 1/12 pixel term keeps the result positive even with radius 0. So ProcessPlanes computes blurRadius once, up front. It is 0 when useSuperResolution is off, and otherwise whatever GetBlurRadius returns. It then tests blurRadius > 0 both when counting progress steps and when deciding to deconvolve. That keeps progress->steps consistent: a skipped deconvolution does not leave a step the progress bar waits for but never gets. The deconvolution itself still multiplies by magnification and still uses 1 << superResolutionQuality iterations. The doc comments on both methods need to say that super resolution runs only once a camera and f-number are known, and how the three terms combine.

For edge cases, a camera with no f-number, or an f-number with no camera, must both give no change. A negative or zero radius must not break anything when a camera is set. Squaring means the sign doesn't matter, though a negative radius is probably odd on the panel anyway.

The tests should drive the real panel. With super resolution checked and no camera, the saved file must be byte-identical to the one saved with it unchecked. After choosing NIKON CORPORATION, NIKON D90 and f/8 with radius 0, edges must get clearly steeper than the unprocessed output. Raising the radius to 1 must change the output, which shows the panel radius now feeds the blur. The older unit test of Deconvolve against a known Gaussian can probably go, since this test covers the behaviour end to end.